The retry loops in the proxy business objects compare their attempt counter against SessionInstance.MaxNumberOfRetryAttempts with explicit casts: to long in most places, and in one class through ulong and then long. The casts clutter every loop, differ from class to class, and hide that this is a plain "fewer attempts than the limit" check. I want every retry loop to compare the counter and the limit directly, the same way everywhere, with exactly the same retry behaviour as today.

Each remote call here runs inside lock(LockObject) with a while loop that keeps trying while the counter, such as numRetryAttempts, nRetries or retryCount, is below SessionInstance.MaxNumberOfRetryAttempts. Communication and socket errors advance the counter and retry. Other exceptions are logged and rethrown. The loop exits on success or when the limit is reached. The condition wraps the limit in a (long) cast, and one class casts the counter to (long) and widens the limit through (ulong) and then (long). The casts probably exist because the limit was once, or still is, an unsigned type. I still need to check its declared type on the session before I change anything.

I will drop the casts and write the plain comparison in this file and in every other class that has the same loop, so all of them read alike. If the limit is an unsigned int, C# already promotes an int-to-uint comparison to long, so the explicit cast adds nothing. If it is a signed int, the comparison is a plain int compare. In both cases a non-negative counter that starts at 0 gives the same result as before. The (ulong) step in the one class cannot change a value that fits in 32 bits, so simplifying it is also neutral. I will not add a shared helper for the loop. That would be a larger restructuring than this cleanup needs.

Edge cases: a limit of 0 must still skip the loop entirely, so no remote call is made. The counter is advanced by ref in several helpers and must never be compared as a different type. A test should check that a call failing with repeated communication errors is tried exactly MaxNumberOfRetryAttempts times, that a zero limit makes no attempt, and that a non-network exception still ends the loop on the first try.